Calling ToggleIndicator does nothing right now, so users get no sign that a page is loading, and the screen can go to sleep during a long load. While navigation is in progress, a loading popup should be shown and screen sleep kept off. When loading ends, the popup should close and sleep should be allowed again.

ToggleIndicator(bool Navigating) has an empty body, so every caller signalling the start or end of navigation gets nothing. I plan to use the Rg.Plugins.Popup PopupNavigation.Instance stack with the existing Page_P010 as the loading popup. Alongside it I call Service.Instance?.ScleenSleepDisabled (name spelled as-is) so the screen stays awake only while the popup is up. The null-conditional covers the case where the service is not yet initialised.

The main edge case is repeated calls. Navigating may be reported true several times in a row, so I push only if no Page_P010 is already on the stack. On false, I pop only when the top popup is a Page_P010. That keeps me from dismissing some unrelated popup the user opened, and makes a false without a matching true harmless. PushAsync and PopAsync are not awaited, so I should check that callers run on the UI thread. Tests should cover: two true calls leave exactly one popup, false with another popup on top leaves it alone, and sleep is toggled in step with the push and the pop.